The Git provider misreports several things. Folder status shows every tracked file as unchanged even after it has been edited on disk. History for several files loses the earlier files' commits once the repository holds a merge. Fetching a revision of a file that did not exist at that commit throws instead of failing cleanly. The tests need to cover these cases, including a real merge commit, so that the fixes stay in place.

Today GetFolderStatus calls RetrieveStatus but discards the result and tags every tip entry as ItemIsLocal. So I want the existing folder-status test to check both sides: a freshly saved file is ItemIsLocal, and after I overwrite it with "changed" it comes back as ItemIsModified. In GetHistory, when QueryBy throws, which it probably does on a history with merges, the fallback clears revisions before walking all commits. That drops entries already gathered for earlier files in the list. GetRevision indexes the commit by path and throws when the path is missing.

For the history test I force a merge commit. I write MERGE_HEAD pointing at an older revision, then save through the provider, which probably picks it up as a second parent. After that, asking for history on both files must return all four messages. I compare them sorted, because merge ordering is not something I want to pin down. GetRevisionItems on the merge tip should give one item marked ItemIsModified. I also cover two edge cases. Fetching the working revision over a file that already exists must overwrite it. Fetching a file at a commit that lacked it must return Success false and must not leave an empty output file behind.